ElevationDecision has duplicate names for the same two outcomes: AskFirst and RequiredForRemoval alias Relaunch, and AutoSkips aliases RunHereSkipElevated. Readers have to check that they match. Each decision should have a single name, used the same way everywhere.

Right now the enum has three real members, RunHere, Relaunch and RunHereSkipElevated. Next to them are three aliases that a comment says the wizard and the CLI use. Because the aliases are equal to real members, a switch or comparison can be written with either spelling, and so the CLI checks RequiredForRemoval while other code probably says Relaunch. I'm dropping the aliases and keeping the canonical names rather than the reverse. The canonical names say what actually happens, relaunch versus run here and skip elevated items. The alias names show one caller's wording.

Every use of the removed names has to move over. That includes the CLI's exit-3 check, which becomes a comparison against Relaunch, and the wizard, which needs a look. This test file compares Decide results against RequiredForRemoval and AutoSkips, so those assertions need the canonical names too. The values the tests expect stay the same: per-machine without elevation still gives Relaunch, and an elevated item alone still gives RunHereSkipElevated.